When the compiler produces extra source code, the generated JavaScript output is incomplete. A single extra source is dropped entirely, and anything past the second is silently lost. All additional sources should appear in the output. Separately, one later processing loop can hang.

Right now the merge step only runs when `logicalCompiler.AdditionalSourceCode.Count > 1`, and then it formats just indexes 0 and 1 into a new StringBuilder. So a compile that yields exactly one extra class contributes nothing, and a third or later class vanishes. I'll change the guard to `Count > 0` and loop over every entry, appending each after a newline to the existing `csCode`. That keeps the separator the old format string used, and it avoids rebuilding the builder. Ordering stays the list order. A test should cover zero, one, two and three extra sources and check that each appears, in order, in `jsCode`.

Further down there is a loop that inserts `d` at `index` when `index != -1` and then searches on from that insertion point. When the search fails, nothing stops the loop, so it probably spins. Breaking out on `-1` ends the loop cleanly. A test with input that has no matching call should show that it ends and returns `jsCode` unchanged.